Cancelling a targeted ability or cast does not reliably give back what was paid, and live play and replays disagree. On the player side an ally ability is refunded as shadow energy, so mana stays short. The replay side refunds by resetting the first few resource slots, whether or not those slots were the ones spent. Both should restore exactly what the cast took, in the same way, so that replays match live games.

Today the cancel branch in ReplayController and PlayerController.CancelTargeting each hold their own copy of the refund logic, and the copies have drifted. The replay copy sends the cost to shadow energy for Hero, Weapon, Armor and card 37. The player copy does so for Ally, Weapon, Armor and 37. Both always use GetHero() rather than the hero of the card's own side. The resource refund blindly calls SetCard(0, CurSide()) on slots 0 to cost minus 1, and neither copy recomputes available mana afterwards. Because of this, a cancelled ally ability leaves mana short under PlayerController, and under ReplayController it may reset slots that were never spent.

I'll move the rule into one GameModel.Refund(card) next to Cast, and have both controllers call it when not attacking. The alternative, patching each copy, would let them drift apart again. Refund returns a non-ability card to hand and pays back castCost. For an ability it pays back AbilityCost(), as shadow energy to GetHero(card) when cardNumber <= 20, for Weapon or Armor, or for card 37, and otherwise as resources. When paying resources it restores only slots whose cardNumber is -1, stops once the cost is covered, and then calls UpdateAvailableMana. Attacks still refund nothing. A test should run both controllers with a hero, six resources and an ally: cast the ally's ability, check mana dropped by its AbilityCost, cancel, and expect availableMana to be back at 6 on each controller.